When Musicmatch is the active player, its reported status does not follow play or pause. Starting a station and then pausing it leaves the status where it was, so anything that shows or acts on the player status goes out of sync with the real player. The status should reflect playing, paused and stopped as they happen.

The engine's RegisterEvents subscribes only to Error, Finished, Streaming and Closed on the MusicMatch object. The comment there already says that this means OnPaused, OnPlaying and OnStopped never update the status. Those handlers exist in the engine but nothing calls them. The underlying cause is one level down. The MusicMatch application wrapper and its director interface expose no Playing, Paused or Stopped events, so there is nothing for the engine to hook into. I could poll the player state from the engine instead, but the wrapper already relays director events through small On* forwarders. Adding the three events to the interface and the wrapper, and forwarding them the same way, keeps one pattern throughout.

In the engine I subscribe to the three new events in RegisterEvents and unsubscribe in the matching method. Removal works because delegates built from the same instance method compare equal, so the engine and the wrapper both need symmetric add and remove. A test should launch Musicmatch, play a radio station, and wait for Status.Playing. It should then pause and wait for Status.Paused, polling with a bounded wait because the events arrive asynchronously. It should exit the player in a finally block.